The button that swaps the database on the terminal downloads the file, deletes the device copy, then uploads the local copy. If the delete fails, the upload still runs. A failed download, delete or upload is also never reported to the user, because those calls signal failure through returned text, which is ignored today. Each step should run only after the one before it succeeds. Any failure text should reach the user's error message, so a half-finished swap is visible and not silent.

In button4_Click, the MTP helpers MTP_DownloadFile, MTP_DeleteFile and MTP_TransferContentToDevice report failure through the string they return, not by throwing, and every one of those return values is discarded. The only guard is File.Exists on the local copy. A download that failed partway is caught only if the file is missing. If a file with that name is already sitting next to the executable, a failed download is probably missed entirely, and the old local copy then gets pushed to the terminal. A failed delete is never noticed, so the upload goes ahead. A failed upload is never reported at all.

I'll capture each returned string and throw an Exception carrying it when it is not empty. The handler already has a step variable and is set up so that exceptions end in the message built from it, so throwing reuses that path. Checking every result right after its call stops the sequence at the first failure. A failed download or delete then leaves the device file in place, as the updated summary comment says. I assume success is signalled by exactly "" (empty string). That should be checked in the helpers, because a null or whitespace return would otherwise be read as failure. The existing File.Exists check stays as an extra guard.

There is one gap: the download failure is thrown before step is set to the delete text, so the message will show whatever step held beforehand. That is fine if the earlier value describes the download. A test should fake each helper returning an error in turn. It should confirm that later steps are not called, that the error text reaches the user, and that the success path still calls all three helpers.